Importing certain WSDL files gives a wrong or broken library. An operation with no style of its own is treated as document style even when its binding declares rpc. A fault whose part is a plain type, such as a string, breaks the import instead of producing an exception with a field. A fault whose name contains a dot is added again for every operation that declares it. The readers opened for the WSDL and for imported schemas are never closed. Type handling also lacks the root document's namespace prefixes. Imports should produce a correct library and release their files.

Today the WSDL is read with ServiceDescription.Read and the reader is never closed. LoadXmlSchema creates an XmlTextReader for each imported schema and returns XmlSchema.Read's result without disposing it. Each import can therefore keep file or network streams open until finalization, and a failed read leaks too. I want the root reader closed in a finally block so that failure paths release it as well. The schema reader goes inside a using block. The root reader is configured earlier in the method, so a try/finally around the Read call is the least intrusive option there.

For operation style, the code looks only at the operation's own binding. If that gives SoapBindingStyle.Default, it goes straight to Document. WSDL lets soap:binding carry the style for every operation, so an rpc binding whose operations omit style is wrongly imported as document. I will look up the SoapBinding extension on operationBinding.Binding. When the style is still Default and that extension exists, I take its Style. Only after that does the Document fallback apply. The order matters: an explicit operation style must still win over the binding.

The fault dedupe loop has the inverted flag exceptionAlreadyExists, which the existing comment already describes. The real bug is the comparison. It checks the stored ElementName against faultName, the underscored name, while ElementName is set from fault.Name, the raw name. Any fault with a '.' in its name never matches, so it is added again on each operation. The fix is to compare against fault.Name. I will not rename the flag in this change, only correct its comment. Renaming it would widen the change without fixing anything.

Fault message parts are resolved to registered structs, and faultRodlType.Items is then read directly. A part of a simple type, such as a string reason, does not resolve to a struct, so faultRodlType is null and the import probably throws at that dereference. Instead I will add a single field to the exception. It takes the part's name, or traceType when the part has no name, and its DataType is faultType. Then the loop continues to the next part. This mirrors the existing rule that an unnamed field takes its type name, and it keeps complex parts on the struct path.

The type manager also needs the root description's Namespaces. That way, prefixed names that appear inside attribute values, such as a SOAP-encoded array type like "xs:int[]", can probably be mapped to their namespaces. This means WsdlTypeManager's constructor gains an XmlSerializerNamespaces parameter, and the construction here passes fWsdlRootService.Namespaces. Alongside this, alias resolution must stop on loops longer than a self-reference, and simple-content restrictions should be rebuilt like extensions. Header parts must also be skipped whether they come before or after the body parameter. Those fixes belong in the type manager and the parameter-ordering code, not here.

Tests should import a WSDL that exercises all of this. An operation whose binding declares rpc and which omits its own style should come out with the SOAP encoding style. A fault with a string part should produce an exception with one field named after the part and typed UTF8String. A document/literal operation should have a header part declared after its body items, and the body should still be picked. On the schema side, a SOAP array of "xs:int[]" should get Integer elements, a simple-content restriction should become a struct with a Value element, and an element alias loop should import without hanging. A fault with a dotted name shared by two operations would also be worth pinning, to show it is added only once.